Player models fail to build unless a character has all five equipment slots (EquipType 1 to 5) filled. When a slot is empty, the load-completion counter never reaches five. The model is then never generated and the finishing callback never fires. Even with every slot filled, parts that finish loading out of order can be attached under the wrong slot name, and a single failed part load stalls the whole build. Characters with partial equipment should build correctly. Each part should land on its own slot, and a failed part should be logged and skipped without blocking the rest.

In the first loading routine, each equipped slot from 1 to 5 calls GameObjPool.GOLoader.LoadGo with a callback that increments initCount. The callback then applies the part under the name ((EquipType)initCount). That name reflects the order in which loads finish, not the slot that was requested. Finishing waits for initCount >= 5. A null prefab logs and returns after it has already incremented, so it skips the completion check, and a failed last load blocks on its own. The real problem is a missing slot: only the equipped slots start loads, so the count stops below five, and tool.Generate and the mecanim setup never run. The second routine has the same defect. It fills objDic by slot, which is correct, but it waits for temp == 5 and then indexes objDic[j] for every j from 1 to 5. With a slot missing, that threshold is never reached. If the threshold were lowered without other changes, the lookup would throw.

My fix is to count the equipped slots up front in both routines with equipDic.ContainsKey over the same 1..5 range. That count becomes the target. In the first routine I capture the loop variable into a local slot so each callback names its own slot. I considered building a list of equipped slots instead, but a separate count keeps the existing loop shape. The name lookup then no longer depends on the counter, and the counter's only job is deciding when loading is complete.

For a failed load, I still increment but skip ChangeSkinnedMesh instead of returning early. Falling through reaches the completion check, so a failed last part still triggers Generate. In the second routine I use TryGetValue and skip null entries, because a slot can be absent from the dictionary or hold a null prefab. One edge case remains: if no slot is equipped, expectCount is zero, no load starts, and nothing finishes. Whether an unequipped character can reach these routines still needs a look, and I am not changing that here. Callbacks are presumably invoked on the main thread, so the plain counter increment is probably acceptable.

A test should load a character with only some slots equipped and check that Generate runs exactly once. It should complete loads in reverse order and check that each mesh is applied under its own EquipType name. It should return null for one part and check that the model still finishes. It should confirm the second routine applies only the slots that are present, without throwing on missing keys.